On the Functions tab of the selection panel's tree, typing in the search box does nothing: matching functions are not highlighted or selected, and Clear does not reset the colours. Refresh on that tab does nothing either, so a newly created function never shows up. Search and refresh should work on the Functions tab the same way they already do on the Procedures tab.

Right now the search handler branches on TCTreev.SelectedIndex. Index 0 searches tables, index 1 procedures and index 2 views, and there is no branch for index 3, the Functions tab. Index 1 also hardcodes TCTreev.TabPages(1).Controls(0). The clear branch has the same gap: it resets ForeColor and BackColor only for tabs 0, 1 and 2. The functions tree probably has the same node layout as the procedures tree (root, then schema, then items), so the procedures logic should work for it unchanged.

Rather than copy the procedures block for index 3, I'll widen that branch to match index 1 or 3. Inside it I'll take the tree from TCTreev.SelectedTab.Controls(0) instead of a fixed TabPages index, so one body serves both tabs. I'm only confident the structure matches for those two; tables and views keep their own branches, and I should confirm the functions tree really nests the same way. Separately, the ToolStripbtnRefresh handler also ignores index 3, so it needs to call tree_functions there, and its summary comment should say so. A test should switch to tab 3, create a function, click refresh, and check the node appears. Typing a prefix should then select it and turn it orange, and Clear should turn it back to white.